The goal, switch, crumble tile, portal and colour changer each carry their own copy of the same loop that finds the live cube standing on a piece's cell. The copies should share one lookup so their rules cannot drift, while goals still complete exactly as before.

Today GoalBehaviour caches LevelScript and Grid in Awake. IsComplete walks GetGoOnTile for its cell and looks for an object whose tag is the goal's tag with "Goal" replaced by "Cube" and whose CubeDefault exists and is not cubeDestroyed. The other pieces repeat this loop with small variations. I am putting one lookup on Grid that returns the first non-destroyed "Cube…" object on the cell. IsComplete then just compares that cube's tag, and the cached fields and Awake go away.

The new check differs in two ways. It inspects only the first live cube rather than searching for a matching one, which is probably equivalent because a cell should hold one live cube; that still needs a look. It also no longer null-checks CubeDefault, so every "Cube…" object must carry one. Finding Level on each call instead of caching it should be cheap enough at move frequency. Tests should cover a matching cube, a wrong colour, a destroyed cube and an empty cell.